Inserting a batch into the Git data provider misses duplicate keys. When the branch does not exist yet, every item goes into its first commit unchecked. On an existing branch, two items in one batch that share an Id but differ in content both get through, and only Ids already in the tree are reported. Replace has a related gap: if the replacement item has no Id, it ends up stored under a new id instead of the key it replaces. A batch should keep the first item for each Id and report the later repeats as duplicates, on new and existing branches alike. Replace should keep the replaced key.

Today the batch insert looks up the branch by friendly name. If the branch is missing, it calls CreateBranchAndInsert with the whole input and returns without any check. If the branch exists, GetAlreadyExistingItems removes repeats with Distinct, which uses the item's own equality. For StringItem that equality covers Id plus Data, so two items with the same Id and different Data both survive. The following newItems.Except(...) is also a set operation, so it flags nothing, and the only duplicates found are Ids already present as blobs in the tip tree. That is why a batch can add two entries that compete for one key.

My plan is to decide uniqueness by Id alone. I walk the batch with a HashSet and keep each item whose Id is added for the first time. Items with a null or empty Id are all kept, because each one later gets its content hash as its id and so cannot collide by key here. Every other item is flagged as a batch repeat, and after that come the kept items whose Id already exists in the tree. That order places a twin ahead of a tree clash in DuplicateItems. Rather than writing a separate path for a missing branch, I let GetAlreadyExistingItems accept a null branch and treat the tree as absent, so only the batch check runs. The new-branch path then commits the survivors first and throws ProviderDuplicateKeyException with the processed and duplicate items afterwards. This matches how the existing-branch path reports partial success.

For Replace, the entry with the old name is removed from the definition and newItem is added back. If newItem has no Id, it is stored under its content hash, so the key changes. I will set newItem.Id to treeEntry.Name before building the blobs. This overwrites any Id the caller supplied on the replacement object.

The tests should cover three cases. First, a two-item batch with a shared Id on a fresh branch: the exception lists the first item as processed and the second as duplicate. Second, a batch on an existing branch that mixes a tree clash, a fresh item, and a twin of that fresh item: the duplicates come out as the twin, then the clash, and the stored texts are unchanged. Third, replacing "a" with an item that has no Id: "a" holds the new text and the count stays 1.